Printing on Mono goes wrong once a job has more than one page. With a long results table, the pages after the first do not match it: the scale and placement drift, and the landscape orientation is not kept the same from page to page. Printing the graph right after such a table produces several pages instead of one. Every page of a long table should print on the same landscape page as the first, upright and with the same scale, and the graph should always print as a single page. Tests should confirm both through the PDF printer.

On Mono, when not previewing, the page handler sets PageUnit to Point and applies ScaleTransform(0.72, 0.72) to e.Graphics before calling DrawData. That is correct for page one. But Mono gives every page the same Graphics object, so each later page starts from the state the previous page left behind. The scale is applied again on top of the old one, which is why page two's content comes out smaller and shifted. The fix I want is to call e.Graphics.Save() before changing the unit and transform, and Restore(gs) after DrawData. I prefer this to resetting the transform by hand because it also undoes the PageUnit change and anything DrawData alters, and the preview strip whitening after it still runs in the untouched state.

The graph has a separate bug. MaximumPage is only set by the table layout, and the page loop keeps HasMorePages true until CurrentPage passes MaximumPage. So a graph printed after a multi-page table inherits that table's page count. The existing comment even says the graph branch leaves MaximumPage at the last table value. Setting MaximumPage = 1 at the start of the graph branch fixes it, and the comment on the field and the one in the loop should be updated to match.

Orientation is the third issue. Mono's landscape job is made of landscape pages and also asks CUPS to rotate them, so the paper comes out turned. The landscape choice seems to reach Mono only through QueryPageSettings for each page, not through the job's defaults. Before pdDocument.Print() on Mono, I will replace DefaultPageSettings with a clone, run pdDocument_QueryPageSettings on it so the job is sent with the turned paper, and restore the original defaults afterwards. Working on a clone keeps the user's stored defaults unchanged for the preview and for the next print.

The tests need reworking. The existing print test polls the cups-pdf folder inline, and I need the same polling several times, so I will move it into a WaitForPdf helper. It returns the first new PDF that contains a given text. cups-pdf may still be writing the file, so the helper should also require the closing document tag. I will switch PdfText to pdftotext -bbox, which outputs XHTML with a word box per word and a closing tag. The same function will accept an optional command format so it can run pdfinfo too. An empty search text then matches any complete new file, which is how I will find the graph PDF.

The new test inserts 60 runners with one record each, reselects view 0 so the table reloads, and prints. From pdfinfo for pages 1 to 99, the size and rotation lines taken across all pages must reduce to exactly the first page's size plus "rot:   0". From the bbox output, split on page elements, there must be more than one page, and on every page the xMin of the runner's name must equal the one on page one. That check catches the accumulating scale.

Then I select view 3, print the graph, wait for a new PDF that is neither the table file nor an earlier one, and assert it has exactly one page. The old test's final check becomes a Contains on "0:11.52" in the file that WaitForPdf finds by the runner's name.